In the laboratory service, the local that holds the path of LabTests.json is named `path2`, a numbered name that says nothing about what it holds. It should get a descriptive name so the file-writing code is easier to read. Behaviour must stay exactly the same.

Two methods in `LaboratoryService` end the same way. Each serializes the lab test groups to indented JSON with reference loops ignored. Each then builds a path to "LabTests.json" under `AppDomain.CurrentDomain.BaseDirectory`, writes the file with `File.WriteAllTextAsync`, and commits the transaction. In both places the path variable is called `path2`. The suffix suggests a `path1` nearby, and that makes a reader go looking for one. The same cleanup is happening in the salary service, where `month1` becomes `persianMonth`. So here I rename `path2` to `pathTests` in both methods, which ties the name to the LabTests file it points at.

I could pull the duplicated serialize-and-write block into a shared helper. That would change structure rather than just naming, so I'm keeping this to a rename. Each variable is local to its own block, so there are no clashes and no callers to update. The file name, the serializer settings and the order of writing before `CommitAsync` all stay as they are. Existing tests should still pass, and there is no new behaviour to test.